The IPv6 address edit form in the EthernetVSwitches area still calls IPv6 helpers through the NetworkConfig Util class. Related code is being moved so that the vSwitch screens use their own Util. This form should follow. Building a manual IPv6 address and rejecting a duplicate address/prefix pair with its error message should keep working exactly as before.

Right now the form builds its IpV6Address with Origin set to ADDRESS_CONFIG_TYPE_MANUAL, taken from VpxClient.HostConfig.NetworkConfig.Util. During validation it loops over mAlreadyTakenIPv6AddressesArray. For each entry it calls EqualIPv6Addresses on the address and also compares the prefix length. On a match it formats the DuplicateIP message with IPv6AddressToString(ipv6, true) and shows the error. All three calls are fully qualified to the NetworkConfig Util. Sibling files in this namespace are moving their Util calls, including NetworkAddressType and the network-hint helpers, over to VpxClient.HostConfig.EthernetVSwitches.Util. Leaving this file on NetworkConfig would split the area across two helper classes. It could also break the build if those members no longer live in NetworkConfig.

I'll point the three fully qualified references at VpxClient.HostConfig.EthernetVSwitches.Util and leave the logic alone. The other option is a `using Util =` alias, which another file in this namespace uses. It could clash with other Util types this file may import, so explicit names are the safer choice here. I still need to check that EthernetVSwitches.Util exposes ADDRESS_CONFIG_TYPE_MANUAL, EqualIPv6Addresses and IPv6AddressToString with the same signatures and behaviour. A test should confirm that a duplicate address with the same prefix is rejected with the formatted message. The same address with a different prefix must still be accepted, and the new address's Origin must still be manual.